Three problems in the individual-database form. When creating the individual database fails, the error is swallowed silently and the user never learns why. When the network-security check of a record throws, the form can be left pointing at the individual database instead of the one it was on before. Clearing the COD price or the total price field does not reset the stored value, so the old price stays on the record. Failures should be visible, the active database should always be restored, and an empty price field should mean zero.

Right now the call to `DbObj.CreateIndividualDb` sits in a `catch (Exception)` with an empty body, so any failure disappears. I'll catch it as `ex` and pass it to `Functions.ShowExceptionMessage`, which the project already has, so the user sees what went wrong. Rethrowing would just move the same problem up to an event handler, so showing the message here is the better fit.

In the save path, the code sets `DbObj.ActualDatabase` to `Db.DbType.Individual` and then calls `record.CheckIfRecordWasChangedInDatabase`. The restore to `originalActualDatabase` only happens in two places: inside the warning branch before `return`, and after the `if`. If that check throws, neither runs. I'll wrap the check in try/finally with the restore in the `finally`. The early-return branch keeps its own restore before the message box, so the dialog appears while the original database is already active. The restore after the block becomes redundant, but it does no harm, and I'll leave it alone.

For the prices, `float.TryParse` fails on empty text, so `record.CodPrice` and `record.Options.Price` are never updated and an old value survives. When the text is null or whitespace, `codprice` and `totalprice` are already 0, because TryParse set them to 0 on failure. So I'll also accept `string.IsNullOrWhiteSpace` and assign zero. Input that is not valid and not empty still leaves the old value in place, as it does now.

A test should check three things:
- Blank or whitespace-only input stores 0.
- Invalid input such as letters leaves the existing value unchanged.
- `ActualDatabase` returns to its original value when the change check throws.